The soak menu items on the loader form only flip their captions and set the soak state. Nothing then moves slides or rescans cassettes, so no soak test actually runs. A soak should keep cycling every fitted slide to the stage and back, with an optional small raster move while the slide is there. A scan soak should keep rescanning the fitted cassettes and stop on an unexpected slot. Either way the operator needs a running count. Separately, a failed connection to the loader or controller reports an error looked up from the port number, not the real error code.

Today startSoak and startScanSoak set soakInProgress to 1 or 100, change the menu captions and, for a plain soak, turn the joystick off. Nothing in this part of the class steps the soak forward. I want one routine, doSoak, that does one step per status poll, using soakInProgress as the step number. Each step issues a single loader command and then waits until the loader is idle before issuing the next. The idle test reads SystemStatusFlags and requires the field masked by 15728640 to equal 4194304 and bit 16 to be clear. Those are probably the "idle" state value and a busy bit, and I should confirm them against the flag definitions. doSoak still has to be called from the status poll, so I need to check that the poll calls it after refreshing SystemStatusFlags.

For the slide soak, step 1 picks the lowest fitted slide among the 200 that is not yet processed. If none is left, it clears every processed flag and tries once more. Two passes cover both the start of a new round and the case where nothing is fitted at all. In that second case it shows a message and calls stopSoak instead of spinning forever. It sets FromSlide and calls moveIt(STAGESLIDE). Step 2 waits for bit 256, which is probably "slide on stage". It then goes to step 3 if mnuStageRaster is checked, otherwise to step 4. Step 3 reuses TransferState as the move counter. It waits on myScan.IsMoving and makes four relative moves of 1000 (right, forward, left, back), one per poll, so each move finishes before the next starts. Step 4 returns the slide with moveIt(movingSlide). Step 5 marks the slide processed, bumps the counter and loops back to step 1.

For the scan soak, step 100 looks for the next fitted cassette after CassetteBeingScanned, wrapping modulo 4, and calls ScanCassette with a one-based index. If no cassette is fitted, it shows a message and calls stopScansoak. Step 101 checks slots 1 to 50. The layout the operator is asked for has slots 5, 10 and so on through 50 empty and every other slot fitted. So a slot is wrong exactly when SlideFitted equals (i Mod 5 = 0). On the first wrong slot the soak stops and names the cassette and slot. Otherwise the counter goes up and control returns to step 100. Any other step value, or any exception, sets soakInProgress to -1, which stops further stepping.

For the counter I use panel2 and reset it to "0" in both start routines, so each run counts from zero.

In mnuConnect_Click both retry loops pass p, the port number, to getErr. The return value of Connect is compared with zero and then thrown away. I keep that return in a new r and pass r to getErr, so the message shows the code the library actually returned.

The timeGetTime Declare here duplicates one in another part of this partial class. Two declarations of the same member probably stop the class from building. I remove this copy and keep the documented one, which I am changing to return Environment.TickCount. Callers keep the same name and Integer result, including the wrap to negative after about 24.8 days.

Tests should check several things. Slides are visited in ascending order and a round restarts after the last one. With raster off, step 3 is skipped. The raster issues exactly four moves, each only after the previous one has finished. A scan-soak mismatch on either a multiple-of-5 slot or any other slot stops the run. Connect failures show the returned error code, not the port.